Singleton access is written two different ways across the game scripts. Some calls reach a manager through the generic base, as in SingletonBehaviour<TargetDetector>.Instance. Others use the type's own Instance, as in PlayerMove.Instance. The character controller mixes both forms, sometimes within a single method. That makes the swipe, shooting and touch handlers noisier to read and harder to search. I want every singleton reference in these scripts written in the short per-class form, with no change in behaviour.

In CharacterController the swipe handler already checks PlayerMove.Instance for IsReseting and ControllEnabled. It then gets the tutorial, world manager and target detector through SingletonBehaviour<TutorialController>.Instance, SingletonBehaviour<WorldManager>.Instance and SingletonBehaviour<TargetDetector>.Instance. The touch handler does the same for TutorialController. These classes inherit from SingletonBehaviour<T>, so the static Instance on the base is reachable through the derived type name, and both spellings resolve to the same member. The long form is redundant, and mixing the two makes readers wonder whether they differ.

I'll rewrite each call to TutorialController.Instance, WorldManager.Instance and TargetDetector.Instance. I won't touch the base class or add helpers. The shorthand is the plainest form the language already allows, and it matches code that already uses it. The shooting checks keep exactly the same conditions, including the currentWorldType comparison against ShootingField and the left, forward and right shots. The tutorial gating through OnSwipe and OnTouch also stays exactly as it is.

The same cleanup has to run through the other scripts that use the long form: SpawnPoint, CharacterManager, SplineMove and TutorialController, plus any others a project-wide search finds. One thing to check is whether any class declares its own Instance member that would hide the base one. That would change which member the short form binds to, so those cases need a quick look. There is no logic to test here. A compile plus a play-through of the tutorial, swiping, shooting in the shooting field and throwing the axe should confirm nothing shifted.